The member grid in this POS form (gridList, showing columns such as Birthday, VG_mc and mSpareFs) sets only a font on its header and cell styles. Every other look-related property is left unset, so colours, alignment, selection highlighting and wrapping come from whatever defaults apply at runtime. The grid should look like the other list grids in the POS: header cells left-aligned on the standard control background, wrapping long header text, and body cells left-aligned on the window background, not wrapping, with normal system selection colours.

Right now the designer code for gridList sets the font on two styles and nothing else. One is dataGridViewCellStyle1, used as ColumnHeadersDefaultCellStyle. The other is dataGridViewCellStyle4, used as DefaultCellStyle. Because alignment, back and fore colours, selection colours and wrap mode are never set, the grid relies on framework defaults. The VIP user grid and the goods grid are getting the same treatment. I want all three forms to declare the same values explicitly, so they render alike and any later tweak starts from a visible baseline.

I set the properties directly in InitializeComponent, in the order the designer would write them. For the header style that is MiddleLeft alignment, SystemColors.Control back colour, WindowText fore colour, Highlight and HighlightText for selection, and WrapMode True. The body style gets the same alignment and selection colours, with Window as the back colour, ControlText as the fore colour and WrapMode False. I use SystemColors instead of fixed RGB values so the grid still follows the user's theme. The font, ColumnHeadersHeight of 32 and DisableResizing stay as they are.

One edge case needs care. Header wrapping combined with a fixed 32-pixel header height that cannot be resized may clip a wrapped two-line caption. The other grids use AutoSize header height, so this grid is the one to check visually with its longest header. I also shorten a paging label elsewhere in the POS. It now reads "共 {0} 人，第 {1}/{2} 页" instead of starting with "今天过生日的会员共", matching the other list forms. A test here is really a visual check: header text left-aligned and not clipped, rows unwrapped, and the selected row shown in system highlight colours.